In ADVUNGLE, the method that builds the placement ID array and starts the Vungle SDK is named as if it set up buttons and text, and its log line even misspells that name. Anyone reading Start or the log is misled about what actually runs. The method name, its log message and the comments that refer to it should describe Vungle initialization.

At present SetupButtonsAndText copies m_placementList into an array of IDs and calls Vungle.init with it. The summary above it already says so, but the name talks about UI. Its Debug.Log prints "VungleUnitySample SetupButtonAndText", which does not even match the method name. Start calls it before the Facebook FB.Init check, and the doc comment on initializeEventHandlers refers to it by name to explain why callbacks raised earlier have no listener. So three places use the name: the declaration, the call in Start, and that comment. The log string is a fourth place to fix.

I'm only renaming the method, not changing what it does. Moving the event handler wiring ahead of init is a separate change. I'll call it InitializeVungle and make the log say the same thing, so log searches find it. It is a private method on a MonoBehaviour, so there are probably no outside callers. Still, I should search the project for the old name. There is no new behaviour to test.